Several V3 test classes each carry their own private copy of the same helpers. One turns a double into the hex text of its 8 payload bytes. Another builds a reply rule that answers a read of a module/mode with one double. The copies have drifted in name (D, Hex, Value, R) and slightly in how they spell the rule. A fix to how values are encoded has to be made in each file, and new tests tend to copy the helper again. I want one shared way to write these values and rules that all V3 test classes use. The tests should keep checking exactly what they check today.

Today V3WaveformTests has two private helpers. D(double) runs BitConverter.GetBytes on the value and renders the bytes as hex with the dashes stripped. Value(moduleMode, v) builds the rule string "00" + moduleMode + "00 => 00" + moduleMode + "00 0800 00 " + D(v). Model, the Wave builder and many assertions lean on them. For example, WasSent("00E520000800 00" + D(1)) checks that the Df capture started. The same pair of helpers turns up in V3WindowsTests. V3MiscTests has D plus an R(request, v) variant, and V3DistortionTests has a params Hex that concatenates several doubles. They all encode the same thing: a little-endian double as it sits in the report payload.

The problem is duplication, not a wrong result. Four copies of the byte encoding invite one of them to diverge unnoticed. The rule builders also differ in shape. R takes the full four-byte request and glues "080000" on without spaces. Value takes only the module/mode and writes "0800 00" with spaces. So I'm moving both into Rig, which every test class already uses to start the fake device and query what was sent. Rig gets Hex(params double[]), which covers the single-value D and the multi-value Hex in one signature, and Value(moduleMode, v) with the spaced format that V3WaveformTests and V3WindowsTests already use.

I could have kept each class's helper and only made them delegate to Rig. That would leave two names for one concept per file, which defeats the point. I could also have moved R's request-based form into Rig instead. But Value's module/mode argument is shorter at the call site, and it is what most callers already pass. V3MiscTests' R("00F04200", model) becomes Value("F042", model), and its loop over cameras just drops the "00" prefix and suffix. Those two forms differ only in where spaces sit. That is fine only if the rule parser and WasSent ignore whitespace in the hex. The spaced and unspaced assertions already coexist across these files, so that is probably the case, but I'll check Rig's parsing before relying on it.

In this file, Model and Wave stay local because they are specific to waveform setup. Model keeps answering both F042 and F542 with the model number. Wave keeps building its paged E5xx replies, now with Rig.Hex(1) for the request payload. The E530 pixel reply in DistortionAutoDataCutsTheMaximumAndRestoresIt writes Rig.Hex(300) + Rig.Hex(0). That is equivalent to a single two-argument call, so I leave it as two calls to keep it readable next to the old text. The cross-mode test compares the first 30 characters of each sent report against "00F078010800" + "00" + Rig.Hex(2). That length must still line up: 12 + 2 + 16 = 30, as before.

Beyond this file, the same replacement goes through V3MiscTests, V3WindowsTests and V3DistortionTests. Their private helpers go away, and any using of System that only served BitConverter may become unused. Any other test class with its own copy should move over too, so that no fifth variant survives.

What pins this down is that every existing assertion and rule string produces byte-for-byte the same traffic as before. The waveform, distortion auto-data, save/open and cross-mode tests should pass without changing a single expected value. If one fails, the likely cause is a format difference between Rig.Value and the helper it replaces, not a behaviour change in the tool.